Files where a <link> names a <seg> by its xml:id do not survive a read/save round trip. On reading, the seg is not known by that id, so the link loses its target. On saving, the seg is written without the id, and the writer can trip an assertion. Newly generated chunk ids can also clash with xml:ids already in the file. Separately, CoNLL-U export writes empty columns when a word has no lemma, UPOS or features. Round trips should keep these references and ids intact, and every CoNLL-U column should hold "_" when it is empty.

Today, when InitFromXml_Links meets a <seg>, it always builds the TChunk2 with GenNewChunkId() and ignores any xml:id on the element. The gathering step does collect every <seg>/<link> xml:id into linkIds, so a <link target="#s1.np1"> is correctly taken to point at a sub-chunk. But no chunk ever has the id "s1.np1", so the subChunk reference dangles. The fix on the reading side is simple: if the seg has an xml:id, the chunk uses it, and only otherwise is an id generated.

The id counter has a related problem. chunkIdCounter is now derived from the ids of chunks already in the list, and that loop also feeds those chunk ids into linkIds. Ids that appear only on <link> elements in the file, such as a chained NE link "s1.chunk1", are not in that list. A generated id can therefore collide with one, and two chunks end up sharing an id. I am switching the counter to scan linkIds, which holds every xml:id gathered from the file, and dropping the step that adds chunk ids to linkIds. Segs that carry ids now get them from the file anyway, and generated ids cannot be targets in the file. The counter still takes the highest numeric suffix after GetChunkIdPrefix(), so "s1.chunk3" and "s1.chunk7" still give 8.

On the saving side, the code that wraps words into a <seg> never writes an xml:id. When some other chunk points at this one, which I can test with GetSuperChunk(chunk.id) != "", the seg has to carry chunk.id as xml:id so the reference resolves on the next read. I only want it written when it is needed, so segs nobody targets stay as lean as before. In the link-saving pass, usedChunkIds controls id serialization. A seg that was already written and is targeted has its id in the output already, so I pre-mark those ids in usedChunkIds before the loop, so the later logic treats them as already present. I still need to confirm how usedChunkIds is used further down to be sure this is exactly right.

The ordering code that chains chunks by subChunk asserts that every subChunk lies inside the range being sorted. When only the <link> chunks are sorted, a link whose sub-chunk is a <seg> breaks that assertion, even though the seg is already in place. Rather than widen the range, I skip such a subChunk without counting an incoming link. That is the correct dependency, because nothing has to wait for it. The nextInChain assertion for sub-chunks inside the range stays as it is.

The CoNLL-U writer has an ordering bug. It pads short lines to ten columns and replaces empty fields with "_", but only after that does it overwrite columns 1–5 with word.surface, lemma, upos, ana and nonUposFeats. An empty lemma or feature string therefore comes out as an empty column. Moving the "_" pass after those assignments fixes it. HEAD and DEPREL are still reset to "_" afterwards.

The tests should pin down the following. A file with an unnamed NP seg plus a linked NE chain gives three distinct chunk ids, and the chain's words and the NP words are unchanged across two save/read rounds. A link naming a seg by xml:id keeps its words and its subChunk "s1.np1" across rounds. An NE chunk added in the editor over an id-less NP seg survives save and reload with its words. CoNLL-U lines have no empty columns.